When several activities are added to today's track on the same day, the news feed shows only the first activity. The others are silently dropped. The feed line should list every activity appended that day, each with its own link, so that a member's full day of activity shows up.

Right now the activity formatter builds its prefix text from the track type. It then appends one link built from parameters[0] and parameters[1] only. When today's track is extended, the parameters grow in [activityId, name] pairs. The test's stored content for clubs ("2#####部落二#####1#####部落一") shows the newest pair coming first. So only the most recent activity is rendered. I'll loop over the parameters two at a time. Each pair becomes its own HtmlEncoded link, and the links are joined with "，". The bound i + 1 < parameters.Length stops a dangling odd element from throwing. The prefix from the switch stays as it is.

The club and friend formatters have the same single-pair flaw, so they get the same loop. A test should append two activities, two clubs and two friends on one day. It should then assert the exact feed text with both links in newest-first order, and check the updated mark counts.